Recording a delivery has three problems. NewDelivery reports success whenever the last item line goes in, even if an earlier line failed. A stock-transfer delivery attaches its items to whichever Delivery row has the highest id, which can be another client's row if two transfers are saved at the same time. And quantities and costs with fractions break the insert, or the cost update, on machines whose culture uses a comma as the decimal separator. Deliveries should report failure when any part fails, attach items to their own header, and store fractional values correctly under any culture.

In NewDelivery, ret starts as the result of the header insert. Inside the item loop each insert then assigns ret again, so the method returns only the last item's outcome. For a stock transfer, every header has poId 0, so GetDeliveryId(poId) can't tell them apart. The code falls back to GetLastId, which selects ids from Delivery ordered descending and takes the newest row in the whole table. Separately, the item insert and UpdateCost build qty and cost into the SQL by concatenating doubles. That uses the current culture's formatting, so 22.5 becomes "22,5" under a culture like de-DE. The VALUES list then gets an extra column, or the UPDATE reads wrong.

For the return value, I'll combine with ret &= instead of assigning. A failed header already skips the loop, and with no items the header result still stands. Any failed item now forces false. The doc comment needs to say this.

For the header id, I'd rather ask the database which identity this connection just generated than guess from the table's maximum, so GetLastId will select @@IDENTITY. Two things need a look. First, this only works if the datasource runs the header insert and this select on the same connection. Second, @@IDENTITY also counts identities created by triggers, so I should check that Delivery has none that insert into other identity tables. SCOPE_IDENTITY would not work across two separate batches, so @@IDENTITY is the practical choice here. The existing empty-result guard stays. I should still confirm how GetLastId handles a single row holding NULL, though in this path it only runs right after a successful insert. The poId lookup for purchase orders is unchanged.

For the numbers, I'll pass qty and cost as SqlParameter values through a parameterised ExecSql. That takes formatting out of SQL text entirely, which is better than forcing the invariant culture at each concatenation. The same treatment belongs in UpdateCost and in Item.SetPrice. The ids stay concatenated because integers format the same in every culture. Tests should run the delivery and cost paths under de-DE, like the SetPrice check, and read back exact values. They should also assert that NewDelivery returns false when an earlier item fails, and that a transfer's items land on its own header when another Delivery row with a higher id exists.